Searching for similar signs does not work for a sign made of a movement symbol alone. After I save such a sign to the dictionary, searching from it does not return it as the top match with a sensible score. That should work, like it does for other signs.

The per-symbol average in the sign comparison is MaxSim divided by sign1.SymbolCount. If that count leaves out movement symbols, which seems likely, a movement-only sign gives 0/0. The result is NaN, and NaN probably spoils the ordering of the search results. I want the average to be 0 when there are no counted symbols. The score for such a sign then has to come from the movement part of the comparison, and I still need to check how the two parts combine. The movement vector also needs a look. For symbols 7 to 12, Bend adds the variation on one branch but not on the up/down one, and one branch clears more X/Z slots than the pair it checks. Those differences can lower the match of a sign with itself.

The regression test arms the first symbol of movement menu 12 and places it in the current sign box. It gives the sign a gloss, saves it to the dictionary, and opens Find Similar from the form. It then reads the dialog's dictResults. The first result must be the newest sign ID from Db.GetMaxSignID. Its similarity must lie between 0.01 and 1. That range rejects both NaN and a zero score.